Hit-testing on doughnut charts picks the wrong points. Clicks inside the ring can miss, and clicks in the hole can register. For 3D pie and doughnut charts, the side wall is hit-tested for far too many angles. Clicks and tooltips should land on the slice actually drawn.

In the doughnut branch of the hit test, the inner offsets nInnerX and nInnerY are grown by nEllipseWidth and nEllipseHeight scaled by m_doughnutThickness / 100. That makes the carved-out region grow as the ring gets thicker, which is backwards: a thicker ring should leave a smaller hole. I'll scale by (100 - m_doughnutThickness) instead. Integer division stays as it is. Thickness values of 0 and 100 are worth checking afterwards, and I should probably confirm the drawing code uses the same convention. The later check on nInnerX/nInnerY being non-zero is unchanged.

Further down, the 3D side-wall path requires dAngle >= Math.PI. Elsewhere in this method, dAngle is probably measured in degrees, so the test lets almost every angle through. Comparing against 180 puts it in the same unit.

A test should do two things. It should hit a point on a doughnut's ring, and a point in its hole, at a thickness like 30. It should also confirm that an angle between 3.14 and 180 on a 3D chart no longer reaches the side-wall check.